When one of our Web API controllers fails, the 500 response body carries the whole exception dump: type name, stack trace and any inner exceptions. Callers and the UI only need a short, readable reason for the failure; the full detail belongs in the server log. Error responses across the controllers, starting with these monitor actions, should carry just the exception's message. Full details should still be logged, and status codes should stay the same.

Every catch block in this controller follows the same shape. It logs error.ToString() through logger.Error with the class and method name. Then it throws an HttpResponseException with InternalServerError, and the StringContent is built from string.Format(error.ToString()). So the client gets exactly what we log, stack trace included. The logging is fine as it is. The problem is only that the response body reuses the full ToString output.

The smallest consistent fix is to build the StringContent from error.Message and leave everything else alone. That keeps the logger call on ToString, so the log keeps the full detail, and it keeps the same status code. The same pattern is copied across many controllers: the other monitor controllers, the admin services and the app event controllers. Some of those return NotFound instead of 500, and some log the exception object rather than its string. I'll make the same swap everywhere and keep each one's status code and logging call as it is. A shared exception filter would be tidier, but it would change behavior across the whole API at once.

One edge case is inner exceptions. When the real cause is wrapped, Message only gives the outer text, which may be generic. That's acceptable because the log still has the whole chain. The string.Format wrapper around a raw message also deserves a separate look, since braces in a message would be read as format items.

A test should throw from a mocked dependency in an action. It should then check that the response body equals the exception's Message with no stack trace in it, and that the status code is unchanged.